Some malformed T-SQL crashes the translator instead of producing a syntax error. The failing spots are places that expect a number but find nothing usable: the count after FAST, the count after MAXDOP, the style argument of CONVERT, or a data type's length. The parser reports the missing number. Then the code that reads that number as an integer throws, and the run ends with an unhandled exception. Such input should get the same treatment as any other syntax error: report it, keep parsing, and let the caller see all the diagnostics.

When the generated TransactSqlParser hits a missing token, ANTLR's single-token recovery makes up a placeholder through GetMissingSymbol, and parsing continues. For most token types that is harmless. Integer is different, because many grammar actions turn the token's text straight into a number: the FAST and MAXDOP query options, the style argument of CONVERT, a type's length, and probably others. The placeholder's text is the runtime's descriptive "missing" string, not digits. So the number conversion throws inside the action, after the real syntax error has already been reported, and the whole parse goes down with it.

I could fix each action by switching to a tolerant parse, or by checking whether the token was conjured before using it. But these conversions are spread across many rules, and I would have to find every one now and remember the pattern for every rule added later. The problem has a single source: the placeholder's text. So I want to fix it at the one place that makes the placeholder. I'll override GetMissingSymbol. It calls the base implementation so the token keeps the type, position and other details the runtime gives it. Only when the expected type is Integer does it replace the text with "0", which every one of those conversions accepts. Other token types keep the default placeholder text, so identifiers and keywords recover exactly as they do today.

The override has to live in the grammar's members section, not in the generated C#. Otherwise the next regeneration would wipe it out. I'll add a short comment saying why "0" is used. Putting code into the grammar header moves every later rule down by the same number of lines. After regeneration, every partial parser file changes: the TransactSql.g line references in comments move, and the numeric suffixes on the Follow set names move too (for example, the script rule's sets and the ones in convertOrTryConvert, procedureParameter and fetchCursorOptions). None of this changes behaviour, but it all has to be committed together with the grammar so the generated files match it.

The cast of the base result to IToken, followed by setting Text, depends on the runtime returning a token whose text can be changed. That is probably a CommonToken, but I should confirm it against the runtime version we ship. The value 0 is not always meaningful: MAXDOP 0 or a zero length would mean something real if the input had said it. But this only happens after an error has been reported, so the translated output is presumably thrown away, and 0 only needs to keep the actions from failing. I should check how the callers treat a parse that reported errors, to make sure nothing uses the resulting tree as if it were valid. I also want to confirm that during backtracking the parser fails quietly without calling recovery, so syntactic predicates never see the conjured token.

Tests should feed the input forms that used to crash. These include a FAST or MAXDOP option with its number missing, and a CONVERT or type length where an integer is expected but absent. Each test should check that parsing returns normally, with a syntax error recorded and no exception. One extra case should check that a missing identifier still recovers as before, so the override clearly affects only Integer.